The console host can click IMGUI buttons, type into IMGUI fields and press keys, and it prints what IMGUI draws. The fire-sim scenes are built from uGUI objects: TextMeshPro input fields, buttons, toggles and texts. From the console I can neither see that UI nor act on it, so I cannot log in or get past the main menu. I want to press uGUI buttons and toggles and fill uGUI input fields by object name, and to see the uGUI texts whenever they change.

Right now the command table in Program knows "click", "type", "key" and "quit", and all of them go through the IMGUI side. The loop steps the Host, prints the IMGUI screen when it changes, then sleeps 16 ms. The fire-sim MainMenu holds objects such as "Username", "Password" and "LoginButton", with TMP_InputField and button components. None of the existing commands reach those objects, and nothing prints their texts, so the user is working blind.

I'll add two commands that name objects, because uGUI objects have stable names and IMGUI-style labels do not apply to them. "press <name>" goes to a Scenes.Press helper that returns whether it found something, since pressing should cover both buttons and toggles and that lookup belongs with the scenes. "fill <name> <text>" splits its argument on the first space only, so the text can contain spaces. With no text it sets an empty string. It finds the object with GameObject.Find, takes its TMP_InputField and assigns text directly, which is simpler than sending keystrokes. I still need to check whether Find only sees active objects, the way Unity's does, since hidden fields would then be reported as missing. Both commands report an unknown name and return true, so a typo never ends the session.

For output, after each Host.Step I'll get the texts from a Scenes.UIText helper and compare them with the last list I printed using SequenceEqual, which needs System.Linq. I'll print a "--- ui ---" block only when the list differs, or a 16 ms loop would flood the console. Scenes.Press and Scenes.UIText have to exist on the partial Scenes class, and the header comment should document the new commands. Tests should check that the block prints once per change, that fill keeps spaces in the text, and that unknown names produce the messages without stopping the loop.